A client of the HTTP service cannot ask what it is talking to, and it cannot notice when a different service process has taken over the same address. The client should be able to query the service's root for an identity and whether it runs in the cloud. Every answer should also carry that identity, so that a client can detect a restart or a replacement.

Today Handle trims the request path and splits it on '/', then uses the first segment to look up an area in the areas dictionary. A request to "/" becomes a single empty segment, so the lookup probably fails and the client gets an error instead of something useful. The client's Connect sends an empty path and expects an XML element with "id" and "cloud" attributes, and it feeds the id to its monitor. So I give each Service a Guid at construction. It is created per instance and not persisted, because a new process must look different. When the first segment is empty, Handle answers 200 with text/xml containing that id and cloud="false".

I also add an X-Service-Id header to the response before the try block. That way every answer carries the id, including 4xx and 500 errors, and a polling client can compare it without calling the root. The header must be added before Answer writes the body. A test should check that "/" returns the XML with a stable id and that the header matches it on ordinary calls and on errors.